The Jelatinous enemy script stores the animator's current state in a field called nextState. It is filled from GetCurrentAnimatorStateInfo in both JellyAnimation and MiniAnimation, so the name says the opposite of what the field holds. Anyone reading the Damage, Idle, JellyPush or Moving checks could think they look at an upcoming transition. The name should match its contents so the animation logic reads correctly. The rotation step in the rotate coroutine also builds a throwaway local before assigning it and could be written more directly. Behaviour must stay exactly the same.

The private field nextState is an AnimatorStateInfo. At the top of JellyAnimation it is set from mecanimAnimation.GetCurrentAnimatorStateInfo(0), and at the top of MiniAnimation from miniMecaAnimation.GetCurrentAnimatorStateInfo(0). Each method then checks IsName on it to clear a bool once the matching state is playing: Damage, Idle and JellyPush on the main animator, and Damage and Moving on the mini one. Nothing ever reads it from GetNextAnimatorStateInfo, so the name is wrong. Someone maintaining these checks could wrongly think they fire during a transition and not once the state has actually started.

I'll rename it currentState. It is the name that says what the value is. I could instead drop the field and use a local in each method, since each method reassigns it on entry before reading it. But other parts of the script may use the field, so I'll keep it a field and keep the change a pure rename. Before I finish I'll check that the rest of the class doesn't read it and that nothing outside the class touches it. It is private, so that second check should be easy. Unity does not serialize private fields without an attribute, so the rename should not affect scene or prefab data. That is still worth confirming in the declaration.

In the rotate coroutine, newRot is computed from Quaternion.FromToRotation(localTrans.up, direction) * localTrans.rotation and then assigned straight to localTrans.rotation. I'll inline it into a single assignment. The order of the multiplication stays the same, so the result is identical. bRotate is still cleared afterwards, and the WaitForEndOfFrame yield is untouched.

No other behaviour changes. There is one ordering subtlety, and it already exists. MiniAnimation overwrites the same field JellyAnimation uses, and bDamage is cleared only in MiniAnimation once the mini animator reaches Damage. Sharing the field across both methods is safe only because each one refreshes it before reading it, and I'm not changing that. A playmode check should confirm three things. A hit still moves both animators into Damage and clears the bools once. Idle and movement toggles still behave as before. The jelly still turns its up axis toward the travel direction when bRotate is set.